Two `SequenceMeasurement` properties in the DalleVex.API3 wrappers build a brand-new wrapper with the constructor on every read. They should get their wrapper the same way as the other wrappers in the API, so that parent access behaves consistently.

Right now both `SequenceMeasurement` getters call `new SequenceMeasurement(this.Instance.SequenceMeasurement)`. There is a comment on the first one saying the parent is wrapped afresh each time and the wrapper does not keep it. So every access builds a new object and skips any shared wrapping logic. That logic is probably a static `Wrap` factory on `SequenceMeasurement`. I still need to confirm it exists and check what it does with a null inner instance. A raw constructor call probably does not handle null the same way, and it may not reuse or cache wrappers.

The fix is to route both getters through `SequenceMeasurement.Wrap`. I am not adding caching inside these classes, because the comment says they deliberately do not hold the parent. I need to check whether that comment still holds once `Wrap` is used, and update it if `Wrap` caches. A test should cover three things: the getter returns a wrapper around the right inner instance, a null parent goes through `Wrap`'s handling and does not fail in the constructor, and repeated reads behave the way `Wrap` says they should.